On the practice detail screen, tapping the phone number does not start a call, tapping the directions button does not open navigation, and tapping the website link does not open the page. These actions should fire when the user taps those views, since they are the screen's main actions.

In OnActivityCreated, BindingFactory.SetCommand wires CallProviderCommand, NavigateCommand and ShowWebPageCommand to the TextChanged event of practicePhoneNumberTextView, fabGetDirection and practiceWebTextView. The comment above these calls even notes that the commands are tied to TextChanged. So a command can only fire when the text of a view changes, for example when the phone number or web address is bound. It never fires on a tap. The floating action button probably has no useful text-change event at all. The fix is to bind all three to View.Click instead of TextChanged. Using View.Click rather than a subclass-specific event works for both the TextViews and the FAB. The misleading comment goes away with it.

A test or manual check should confirm two things. First, tapping each view runs its command exactly once. Second, the text being filled in by data binding no longer starts a call, navigation or a browser. The web link keeps its underline, so it still looks tappable. I should also check whether the views need to be clickable in their layout, and whether other screens bind commands to TextChanged in the same way.